The HTTP server shares one static list of active processors across every server instance, but the lock guarding it is per instance, so two servers can touch the list at once. Rejecting a connection over the concurrency limit also fails when the exception logger is unset.

HttpProcessors is a static list shared by every HttpServer, but _HttpProcessorsLock is an instance field. Two servers on different ports would each lock their own object and could read Count or change the list at the same time. I could make the list per instance instead, but it is meant to cap connections across the process, so making the lock static as well fits best. The same static-lock pattern is needed in the sibling server class, which also needs its Add wrapped in the lock.

When more than 30 processors are active, the code closes the socket and calls Log.ExLog. If nothing has set ExLog, that call probably throws, and the `continue` that skips the connection is never reached. I will only call it when it is not null. A test should run two instances against the same limit, and accept a 32nd connection with ExLog unset and check that it is closed without an exception.